The subscription purchase handler in the Shop feature still takes the old FinishedPurchase type. Finished purchases now reach handlers as DTO types, so this handler no longer lines up with the transaction-handler contract. It should accept the DTO form and keep matching "subscription_type" purchases exactly as before.

This handler has two methods. ShouldHandleTransaction matches when PurchaseTransaction.PurchaseItemType is exactly "subscription_type". HandleTransaction skips restored or earlier completions, and a null CompletedNow counts as not completed. Both methods are typed on FinishedPurchase. Other handlers move to FinishedPurchaseDTO, ExtraPurchaseItemDTO and UserRewardDTO at the same time: the challenge-skip handler and the payment-situations handler. So the shared handler interface probably now declares the DTO type, and this class would stop compiling or stop implementing it unless it follows.

The smallest fix is to change both parameter types to FinishedPurchaseDTO and leave the bodies alone. The members the bodies read, PurchaseTransaction.PurchaseItemType and CompletedNow, probably exist on the DTO under the same names, but I still need to check that. A wrapper or conversion layer back to the old type would only add mapping code to keep in sync. A test should check that a DTO with item type "subscription_type" is handled and any other value is not. It should also check that a null or false CompletedNow still leads to no action.